The tests for the calculated position query each export their filter to CSV in the background and then read the file back. Every one of them carries its own copy of the same block: start the export, poll the export control record until it leaves the "Iniciado" state, assert it finished, then download and decode the CSV. The copies have already drifted a little in layout. I want the tests to state only what they check, with the "export and wait for the CSV" step written once. The assertions on the CSV contents should stay exactly as they are.

Today two tests in this class do the background CSV export inline. One exports "NumeroDocumento,ValorNominal" and checks that the overdue title appears. The other exports with an empty column list and checks that the overdue title is present and the not-yet-due one is absent. Both call ExportPosicaoCalculadaCsv on a fresh controller with the guid returned by ChamarExportacaoCalculada. Then they loop up to 120 times, sleeping 250 ms each time, and look up the ControleExportacaoPosicaoVM whose IdCarteira matches the test's carteira. They stop once the record exists and its Status is no longer "Iniciado". After that they assert Status == "Finalizado", using Observacao as the failure message. Last, they cast DownloadCsv's result to FileContentResult and decode the bytes as UTF-8.

Nothing here is broken. The cost is duplication: any change to how long to wait or how to find the record has to be made in two places, and the copies already differ cosmetically. That is also probably the direction of the related cleanup in the dashboard tests. I'll pull the block into a private static helper, Csv(CarteiraConsultas c, string guid, string colunas), that returns the decoded CSV string. It needs the CarteiraConsultas to filter the control records by c.Carteira.Id. It needs the guid and column list to start the export. Each test keeps building its own filter and calling ChamarExportacaoCalculada itself, because the filters differ: one reuses the filter it just exported to PDF, the other asks for Vencidos = true. Folding the ChamarExportacaoCalculada call into the helper would mean passing the filter in and hiding a step one test also uses for other formats, so I'll leave it outside.

The behaviour has to stay identical. That means the same loop bound and sleep, the same "record missing or still Iniciado" condition, the same assertion with Observacao as the message, and the same UTF-8 decode. One quirk carries over unchanged. If the loop runs out while exportacao is still null, the assertion throws a null reference rather than giving a clean failure. That is what the inline code does today, and I'm keeping the refactor pure. The helper builds a new Controller() for each call, as the inline code does, so the controller context setup is unchanged.

Nothing outside this test class should need to change. Thread, FirstOrDefault and FileContentResult are already used, so the existing usings cover them. I'll add a short XML summary saying the helper returns the CSV written by the filter's background export once that export finishes.

The tests themselves are the check. Both must still pass with the same assertions: the overdue document number appears in the CSV, and for the Vencidos filter the a-vencer document number does not. If the helper silently dropped the column list or matched the wrong carteira, the second test's DoesNotContain would likely catch it.